Business classes build their field lists and load their lookup tables through the shared managers, but the calls are named inconsistently. One class uses CreateField, another AddField, another AddFieldCollection, all for the same job. TableManager.AddToDataSet is one overloaded name covering two different loads: a fields-plus-condition load and an id/name/filter load. Readers cannot tell which load a call does without counting arguments. Every business class, the CRM customer support class included, should use one clear, uniform set of names. Field lists and loaded lookup data must come out exactly as they do today.

In this class, LoadFields builds FieldCollection from twenty FieldManager.CreateField calls. Each passes the table name, a column constant and a DbType: Int32 for the three id columns and String for the rest. It also takes in the joined Cat_Status.CODE, CORPORATENAME and EMPLOYEECODE columns. After the list is built, ExcludedFieldList is set from EXCLUDEDFIELDLIST, and the comment says it applies to the whole list, joined columns included. The lookup method checks DataSet.Tables.IndexOf for each table before loading it. It loads Hrm_Employee, Crm_Customer and Cat_Status through the four-argument AddToDataSet, which takes a field list and LOOKUP_CONDITION. It loads Dm_Employee_Status through the five-argument AddToDataSet, which takes an id column, a name column and a filter string.

The trouble is the names, not the behaviour. The same "describe a column" operation is spelled CreateField here, AddField in the HR leave class, and AddFieldCollection in the Digital asset class. AddToDataSet hides two loads that differ in kind behind argument count. I am settling on GetFieldInfo for the field call, since it returns a FieldInfo that the caller adds to the list itself. The table loads split into LoadLocalizedTable for the field-list form and LoadTableByCommand for the id/name/filter form. The five-argument call is then easy to tell apart from the field-list load at the call site.

I could add aliases and leave callers alone, or mark the old names obsolete and migrate over time. Either way the inconsistency that makes the code hard to read would stay. Since the rename changes only names, with the same arguments in the same order, I would rather update every business class together: this one, the contract pay rate class, the HR leave class, the Digital asset class, and others beyond these. Whatever still references the old names needs a search across the project. The FieldManager and TableManager definitions have to change to match, which I still need to check.

I am keeping everything else exactly as it is. The argument lists, the DbType choices, the order of fields, and the position of the ExcludedFieldList assignment after the list all stay. The IndexOf guards stay, so repeated calls still add nothing. The Dm_Employee_Status filter string is still built by concatenation with the DLV value in single quotes, and its comment stays. Each overload must map to the right new name. A four-argument call sent to LoadTableByCommand, or the reverse, would either fail to compile or quietly change what gets loaded. So I check the argument shape of each call, not just search and replace.

One edge case is Cat_Status.CODE. It sits in this field list under a different class's constant but uses this.TableName. That is unchanged, and the new field call has to treat it the same way the old one did. The Hrm_Employee, Crm_Customer and Cat_Status loads must still all use the shared LOOKUP_CONDITION.

A test should build this class and compare FieldCollection before and after the rename. It should have the same count and the same names and DbTypes in the same order, and ExcludedFieldList should still apply to the joined columns. The lookup method should be called twice to confirm each of the four tables appears exactly once in DataSet. Dm_Employee_Status should still come back with the DLV status filtered out.